Every engine test class copies the same setup: reset the engine, make a temp data folder, point the engine at it, and reset and delete the folder again on dispose. This duplication invites drift. The popup board tests should use the shared setup like the other test classes, with the same behaviour.

PopUpBoardTests implements IDisposable by hand. Its constructor calls Engine.Reset, builds a "popup-" folder under the temp path with a Guid, creates it and calls Engine.SetDataFolder. Dispose resets the engine and deletes the folder, ignoring IOException. This is the same boilerplate that FormulaTests, OptionsAndToolsTests, MissionBoardTests and BattleTests carry. With the shared GameTestBase, the class only needs to pass its "popup-" prefix to the base constructor and call UseDataFolder, which does the reset, creates the folder and sets it. The base Dispose resets the engine.

There is one difference. The folder is no longer deleted per test. It sits in a run folder that is removed at process exit, because a save thread may still be writing when a test ends. That also covers these tests. The bigUI object and the SoundFX manager stay in the constructor, and the System and System.IO usings become unused. The existing popup tests should pass unchanged. Folder cleanup is probably not worth a dedicated test.